When copying constructions, the messages and choices shown to the user need short names for the source and destination constructions. Full paths are too long to read, and plain last segments can be ambiguous. Each construction should get the shortest end of its path that still tells it apart from the others on the same side.

ConstructionNames already receives the source paths and the destination paths in its constructor and keeps them in _sourcePaths and _destinationPaths. It offers no way to turn one construction into a display name. I want two entry points. GetSourceName takes a ConstructionPath and asks it for its display name against all source paths. GetDestinationName takes a ConstructionCandidate and does the same against all destination paths. Keeping the two sets apart matters: a destination should be named relative to the other destinations only, not to the sources.

The same candidate probably comes up many times across mapping groups and redrawn choices, so I cache destination names in _destinationNamesByConstruction, keyed by ConstructionId. I still need to check that this field is declared and initialised in the class. Source names are simply computed each time. Both methods guard against null arguments.

Tests should pin down three things. A name is the shortest distinguishing path end. Repeated calls for the same candidate return the same string. A name stays unique only within its own side.